The scene-building code makes the game-over screen's shop dropdown button inside the shop menu builder. It is then handed over to the game-over screen builder to be reparented there. This coupling is confusing. The shop builder's summary has to explain that it returns another screen's button, and the two builders can't be understood or reordered on their own. The button, its Button component and its "SHOP" label should be owned entirely by the game-over screen, with the same resulting hierarchy.

Right now MakeShopMenu builds the shop panel and its item entries. Then, at the end, it creates a root-level "ShopDropdownButton" object, adds a Button to it and returns it. The caller passes that object into MakeGameOverScreen, which calls SetParent(screen.transform, false), adds the "ShopDropdownLabel" child reading "SHOP" and assigns it to gameOver.ShopDropdownButton. So one builder creates the object and the other finishes it, and the data has to travel through the top-level setup method.

I'll make MakeShopMenu return void and drop its return-value summary. MakeGameOverScreen will create the button directly under the screen with Make("ShopDropdownButton", screen), assign it to gameOver.ShopDropdownButton, add the Button component and attach the label. The caller just calls the two builders. Reparenting with worldPositionStays false on a freshly made object should give the same local transform as creating it under the parent in the first place. I'm assuming Make with a parent argument does the equivalent parenting, since it's already used that way for RewardItems. That probably deserves a quick look to confirm. One small ordering difference: the button now becomes a child of the screen after RewardItems rather than at reparent time. In practice the sibling order is the same, since the reparent happened at that same point.

Nothing else should need to change, because the button was never stored anywhere except gameOver.ShopDropdownButton. A test should build the scene and check a few things. The game-over screen should have a "ShopDropdownButton" child with a Button component and a "ShopDropdownLabel" child whose text is "SHOP". The component's ShopDropdownButton field should reference that object. No "ShopDropdownButton" object should exist at the root or under "ShopMenu".